The XPath evaluation contexts do not agree on how they write the shared "nothing matched" sentinel. Some files use NULL_CONTEXT, some EMPTY, some aov, some none() or EMPTY_SINGLETON_LIST. Element text is now returned as an Optional, so code that still reads getTextContent() as a plain string no longer fits. The XML element context should compile and behave as before, with one agreed sentinel and the text lookup adapted.

In the XML element context, createRoot returns EvaluationContext.NULL_CONTEXT when the root element is null. getAttribute falls back to the same constant when the attribute is missing, and the root-relative lookup falls back to it when it cannot resolve. Sibling contexts reach for EMPTY, aov and none() instead. The project is settling on EvaluationContext.NULL, and several callers test the sentinel by reference, for example `tables == EvaluationContext.NULL` and the predicate loop that stops once the context is identical to it. So every producer has to hand back that exact object, not a look-alike. getAsString calls current.getTextContent() and returns it directly, but the text content is now an Optional. I unwrap it with orElse(null) so a missing text still gives null rather than an empty string, which matches the other contexts.

Renaming the constant here is only part of the job. Any other file still using the old names probably needs a look. A test should check three things: createRoot(null) returns the same object as EvaluationContext.NULL, a missing attribute yields that same object, and an element with no text gives a null string.